Several decoding paths in the comms client misbehave. The access check throws or indexes wrongly when a key has no sub-device index, which is stored as a negative value. BER Boolean values come out inverted, so a zero byte reads as true. When a message's authentication hash fails to verify, the message is still handed back as decoded. Access checks, Boolean values and hash handling should all behave correctly, and a message that fails authentication should be dropped.

In the access lookup, I index `objNames[k.WithIndex].access` directly with `k.SubDeviceIndex`. Keys without a sub-device probably carry a negative index, and that goes out of range. I map any negative index to slot 0 and use it for both the write check (ReadWrite) and the read check (greater than None). That is less intrusive than changing how keys store the index. In the BER Boolean branch, the code sets status to true when `RawData[0] == 0`. That is backwards, since zero means false, so I swap the two branches. A test should decode a zero byte and a non-zero byte and check that they give false and true.

In the receive path, I zero the hash bytes before verifying. The offset currently comes from `umsg.Children[8].PayloadPos`, which assumes the hash is always the ninth child. The decoded result already tracks the element as `res.eltAuthHash`, so taking `PayloadPos` from it follows the actual layout. On a failed `Authenticate`, the code only logs and carries on, so the result still comes back. I return null after the debug message so callers drop it. I still need to check that every caller of this decode handles null. Tests should cover a message with a correct hash, which should be accepted with `authenticated` set, and one with a wrong hash, which should come back as null.